Several local variables in the customer mobile app's services and view models have names that misdescribe what they hold. In the wireless broadband top-up flow, for example, the whole top-up response is called a "status code". Such names make the code harder to read and review. Rename these variables so each one says what it actually contains, with no change to behaviour.

In the wireless top-up handler, the result of `_productService.PostWirelessBroadbandTopUp` is stored in `responseStatusCode`. That object is more than a status code. The handler reads `StatusCode` from it, and on success also reads `RemainingTopUps` and `RemainingTopUpsDisplayText` to pass into `UpdateTopUpSucess`. So the name wrongly suggests the variable holds only an HTTP code, and the expression `responseStatusCode.StatusCode` reads oddly. I'll call it `topUpResponse`. Other files have the same kind of problem: `bankAccount` holds a direct debit response, `num` and `array` are generic, `successful` holds a result string, and `topUpRequestResponse` sits in a change-plan call. Each of those gets a name that matches its content.

This is a rename only, so every use in the method has to change at once: the `StatusCode` comparisons against `Accepted` and `OK`, and the `RemainingTopUps` null check that falls back to -1. The logic, the loading-animation calls and the else branch stay exactly as they are. I'm not renaming methods such as `UpdateTopUpSucess`, because that would reach into call sites beyond these local scopes. A build is the main check, since there is nothing new to test. The top-up behaviour should be unchanged for both success statuses, a null `RemainingTopUps`, and a failure status.